In grid battles, every cell holds at most one combatant, so allies can never stand together on a cell. I want grid battles to have a configurable setting for how many combatants may share a cell. It should have separate limits for the player's allies and the player's enemies, so designers can allow stacked units.

Right now `CanOccupy` on the grid cell component accepts a combatant only if the cell isn't blocked and is either empty or already occupied by that combatant. It also respects the cell's mark. So a second ally is always rejected. There's no setting anywhere to change that. The grid settings class has foldouts for the grid type, the horizontal plane override, cell selection and so on, but nothing about occupation. I'll add a cell occupation foldout to `BattleGridSettings`, placed before cell selection, and update the summary to mention it. The option belongs on the grid settings rather than hardcoded on each cell, because the cell logic reads the project-wide settings through `ORK.BattleGridSettings`.

The cell then gets a sharing check. It returns false when single occupancy is on. Otherwise it counts the occupants on the same side as the newcomer, relative to the player leader, and compares that count against the matching ally or enemy limit. Occupants from the other side aren't counted against that limit. The test should pin down two things. First, with the default single-occupant setting, accepting an ally's cell leaves the player selecting and unmoved. Second, after turning single occupancy off and setting the ally limit to 2, the player moves in and both combatants occupy the cell.